In the game scene the asset bundle download never starts. Once the HUD is up, nothing fetches the bundle list or its archive from the server, nothing is unpacked, no progress appears, and the no-internet and not-enough-storage popups cannot be opened. The scene's container is also missing parts the download path needs, so it cannot be built end to end. When the interface finishes initializing, the scene should download the list and archive, unpack it and load the bundles, show progress on the HUD, and, when offline, show the no-internet popup whose button retries the download.

Right now the installer binds ProxyDownloadManager with a plain AsSingle. Nothing implements or calls its setup, so Listen never runs and nobody subscribes to OnInterfaceInitialized. The installer also never declares that signal. It declares LoadLevelSignal, UnloadLevel and AssetsLoadingProgress, but not the one the proxy waits on. So even a correctly wired proxy would have nothing to hear. The download chain under IDownloadManager is also incomplete. There are no bindings for the server archive manager, the files downloader, the archive proxy and stream manager, the sorted bundle loader, the manifest sorter, or the IManifestGetter and IAssetLoader implementations. The HUD progress window is unbound as well.

First I make ProxyDownloadManager IInitializable, with Initialize calling Listen, and switch its binding to BindInterfacesAndSelfTo so Zenject runs it at scene start. I prefer that to having some other object call into the proxy, because the proxy already owns the listening logic. Next I declare OnInterfaceInitialized with BindSignal so the HUD can fire it. Then I bind the missing chain. ArchiveDownloadFromServerManager and AwaitStreamArchiveManager are bound through their interfaces. FilesDownloader is bound as IFilesDownloader. OneArchiveProxyManager, AssetsFromDownloadBundlesSortedLoader and ManifestSorter are bound as themselves. ManifestFromFileGetter and AssetsFromDownloadBundlesLoader are bound from new components on new game objects, probably because they need to be MonoBehaviours. I also bind DownloadProgressUIManager with DownloadProgressUIView from its prefab, and AnalyticsManager.

There are two BaseDownloadEventsManager bindings keyed by id, with true for online and false for offline. I point them at DownloadEventsManager and MockDownloadEventsManager. Because the bindings are keyed, an un-keyed dependency would not resolve. So the proxy's _eventsManager has to carry Inject(Id = true) in its own file rather than arrive through an unnamed constructor parameter.

For the popups, only the factories are bound today, so the windows themselves have no view. I bind NoInternetManager with NoInternetView and NotEnoughStorageSpaceWindowManager with UIPopupWindow1Button, each from its prefab. The progress view also needs real behaviour. Show and Hide are currently empty, as are RefreshProgress and SetState. It needs to toggle its game object, write the percentage and fill amount, switch the status texts, and expose per-state buttons. That work is in the view file.

The test should build the game scene and point the server address and device folders at a temporary directory holding Data.json and AssetBundles.zip. After resolving IDownloadManager and listening to its states, it fires OnInterfaceInitialized. It then asserts that NoInternetManager is shown and clicks the popup's button. It runs frames until the state is AllDone or Info, within the 300-frame cap. Last, it checks that the archive was downloaded and unpacked into the extract folder. A case where the server has no bundle list would be worth pinning down too, probably ending in the Info state.